The blinking arrow animation on the credit button, and on the update and rate buttons that share the same logic, uses field names that say the wrong thing. A field called "speed" actually holds how long the slide lasts. The pause between slides is named after "light". Float positions carry an integer-style prefix. In the rate button, the "move time" name holds the pause, not the slide duration, and "min/max" hold the right and left positions. I want the three scripts to use the same clear names for the same values, with no change in how they behave.

Today Update in ButtonCredit does two things. While m_bMove is set, it adds Time.deltaTime to m_fTimeBegin, lerps each arrow's alpha from 1 to 0 using m_fTimeBegin/m_fSpeed, and shifts both arrows. Otherwise it pins the right arrow at x = m_iRightPosX (83) and the left one at m_iLeftPosX (-77). SetMoveTrue resets the timer and schedules SetMoveFalse after m_fSpeed (0.7). SetMoveFalse then schedules SetMoveTrue after m_fTimeLight (1). So m_fSpeed is a duration, not a speed, and m_fTimeLight is just the wait between slides. The m_i prefix on floats is also misleading. ButtonUpdate has the same names. ButtonRate is the worst case: its m_fTimeMove holds the 1.0 wait, its m_fSpeed holds the 0.7 slide, and its m_fMinPosX holds the right-hand 83.

I'll rename the fields in all three scripts to one scheme: right and left position, wait time, and move time. A reader can then tell what each value does, and a value in one button means the same in the others. Pulling the shared animation into a common base component is tempting, since the three scripts are near copies. But that is a bigger structural change than naming calls for, so I'll leave it for later. The fields are non-public, so Unity probably doesn't serialize them, and renaming shouldn't disturb any scene or prefab values. That is still worth a quick check. The Invoke calls use the strings "SetMoveFalse" and "SetMoveTrue", and those method names stay as they are.

The trap is in ButtonRate. Its existing m_fTimeMove has to become the wait time in the same step that m_fSpeed becomes the move time. Otherwise the values swap, or the same name gets declared twice. A check should confirm that alpha still reaches 0 when SetMoveFalse fires at 0.7 s, that the pause stays 1 s, and that the idle positions stay 83 and -77 in every button.